Once the lineup manager clears all its lineups, every lookup of a lineup by type returns null until the manager is rebuilt, so code that runs later hits missing lists. Separately, a player at exactly level 8 gets a count of 0 instead of 3. Both need fixing.

The clear-all routine calls ClearList for each index and then empties lstLineUp. That leaves the list with no entries, and every type lookup returns null until the manager is constructed again. Callers that clear and then keep working, say on logout or a reset, probably expect the lists to still be there. The per-type clear has to stay first, because it needs the existing entries. After emptying the list, I refill it with a fresh LineUpListVo for each index up to MAXLINEUPNUM, so lookups return empty lists instead of null. I haven't checked that the constructor sets things up the same way; that still needs a look.

In the level method, the band that returns 3 is lv >= 4 && lv < 8. The next band starts at 9, so level 8 matches no branch and gets 0. Changing the upper bound to <= 8 closes that gap. Level 100 still gives 0 here. Tests should check that levels 4 and 8 return 3 and level 9 does not. They should also check that every lookup by type returns a non-null, empty list right after a clear-all.